The Reporter code has accumulated small bits of noise that make it harder to read and maintain. The clearest problem is that the field-type member on ReportField uses a string-style prefix while it actually holds an int, and only a doc comment warns about the mismatch. Around it there are redundant float casts on font sizes, locals that are assigned but never used, and a temporary that exists only to be returned. I want this tidied so that names match types and dead code is gone, with report behaviour left unchanged.

ReportField currently declares its type member as sFieldType. The prefix suggests a string, but the member is an int, and a doc comment explains the discrepancy. I'd rather rename it to nFieldType so the name says what it is, and then drop the comment. The only assignment to it in this file is in the field-adding method, which takes an int fieldType. Other code that reads or writes sFieldType probably exists, for example wherever report columns get formatted. I still need to search the whole project for it, since any reference I miss will break the build. The rename changes no runtime value.

The other items are local tidying. The font constructors cast nFontSize to float. That cast is only redundant if nFontSize is already a float or converts to one implicitly. I need to check its declaration before removing the casts, because a double would fail to compile without them. Several locals can go. In the ShowPrepared path, the result of File.Exists(path) goes into bool b and is never used. A StreamReader wraps the MemoryStream and is never read. The group-adding method stores the result of _arGroups.Add in nCount only to return it, so it can return that result directly. Removing the File.Exists call drops a filesystem probe, but nothing consumes its result, so behaviour stays the same. Dropping the unused reader does not change how the memory stream is disposed, since the reader itself was never disposed. That is fine, because nothing depended on it.

A test should check that adding a field keeps the given type on nFieldType. It should also check that adding a group returns the same index as before, and that header and footer fonts still get the configured size and style.